The scope's brightness curves are listed in an order that does not match how users think of them (linear, then square root, then log), and the tone-mapping style names people use for these curves are not accepted. Callers also have no simple way to ask whether the view is zoomed out fully.

Today ScopeCurve declares Log first, then Linear, then Sqrt. That makes Log the default value and ties it to zero. I want the order to go Linear, Sqrt, Log, so the curves run from gentlest to strongest. I also want Reinhard and Filmic to work as aliases of Sqrt and Log. Declaring them as aliases, rather than as separate members, means parsing accepts either name while the brightness code still only has three cases to handle.

The cost is that every underlying value moves and default(ScopeCurve) becomes Linear. Anything that stores the curve as an integer, or relies on the default, needs a look and probably a migration. A switch cannot have both Sqrt and Reinhard as case labels, because they share a value. ToString on an aliased value may give either name, so display and persistence should not rely on it. For ScopeWindow I'm adding IsFull, which compares the window with Full. That comparison is exact double equality, so a window panned back by arithmetic may not count as full. Tests should pin down the new numeric order, that parsing both alias names works, and that IsFull is true for Full and false for a slightly shifted window.